On Linux the data collector gets two things wrong. It reports a user as not an administrator even when their uid is 0, which probably comes from the trailing newline in the command output. It also throws when a disk is large enough that `df -H` prints its size with a "T" suffix. Admin detection should work for root, and terabyte-sized volumes should be parsed instead of crashing the collection.

The user info is built by comparing `uidKit.Output` directly with "0". The username line right next to it already calls `Trim()` on its output, which tells me the process runner returns text with trailing whitespace, probably a newline. The raw comparison therefore never matches and `IsUserAdmin` is false even for root. Trimming before the comparison is the smallest fix, and it matches the pattern the neighbouring line already uses. Parsing the value as an integer would be an alternative, but it adds a failure path for no benefit.

`GetByteSize` checks suffixes in order G, M, k, B, and its doc comment says any other suffix, such as "T", throws. Disks of a terabyte or more are common, so I'll add a "T" branch that uses `FromTeraBytes` and update the comment. It has to come first to keep the if/else chain consistent, although no letter overlaps between the suffixes anyway. `df -H` can also print "P" for huge volumes, and that would still throw, but I'm leaving it out of scope. Tests should cover "1.5T" parsing to 1.5 TB, the existing G, M and k cases, and a uid output of "0\n" giving admin true.